The shared report data definitions now use new names for several enumeration members. The report status that used to be called "validated" is now called Finalized, and other status, dictation-mode and result-code values were renamed too. The embedded reporting authorization rules still use the old status name, so the client no longer builds against the updated definitions. The rules should compile again and behave exactly as before. That covers who may unvalidate, review, sign off, re-validate or partially validate a report, so that a finalized report keeps the protections a validated report had.

This class holds the authorization rules for embedded reporting, and many of them depend on whether the report is in its final, validated state. The unvalidate rule needs an active hospital user, unvalidation enabled in PostStudyModel, a validated report and permission on the request department. The review rule needs a user who is not the author and a report that is validated or written by a resident. The sign-off rule lets an author or reviewer act on a validated report. Under ExtendedSignoffAndEditRights without two validation buttons, the reviewer check refuses an unvalidated report unless the reviewer is the current physician. The re-validation rule limits a validated report to the reviewer or a listed proxy. The partial-validation rule treats a validated report in ViewReportState or ViewAddendumState differently from everything else. Every one of these compares Model.ReportStatus against Report.ReportStatusCode.Validated.

The cause is outside this class. The status enumeration renamed that member to Finalized, so each comparison here now points at a name that no longer exists. The related files show the same rename happening around it. Approved becomes APPROVED, preliminary_report becomes Preliminary, the DictationMode and result-code members get new names, and the study-status calls that used PacsStudyStatus.Final now pass PacsStudyStatus.Approved. In this class, only the validated status is involved.

I will replace each Validated reference with Finalized and leave the surrounding logic alone. I could add a helper such as an "is final" property on the model and route every rule through it. That would hide the next rename, but it would also reshape eight or so conditions in code that controls permissions, and reviewers would have to check each one for a change in meaning. A one-for-one substitution keeps the conditions easy to compare with what they were. I also will not map Validated onto APPROVED. The related code checks Finalized and APPROVED as two separate states, so Finalized is clearly the one that replaces the old validated status.

The edge cases I care about are the negated comparisons. The reviewer check and the partial-validation check both use "not equal to validated". After the rename, "not equal to Finalized" must still exclude only that one status. If the other file's mapping is right, an APPROVED report should behave as an approved report did before, which means it falls outside these final-status branches here. I will also check whether the numeric values of the enumeration changed along with the names. If status codes are stored or sent as numbers, a renumbering would quietly change these comparisons even though the code compiles. That probably needs a look in the data layer.

Other code has to follow. The partial-validation radio-button logic in the text area view compares against the same status and needs the same substitution. Any remaining references to Validated, preliminary_report or the old DictationMode and result-code names elsewhere have to move as well, or the build will not pass. Comments here still say "validated", which matches the user-facing wording, so I will leave them.

Tests should set ReportStatus to Finalized and confirm the expected outcomes. Unvalidation should be allowed only when the user is active, the feature is enabled and department permission holds. Review should be allowed for a non-author on a finalized or resident-authored report. Re-validation should be limited to the reviewer or a proxy. Partial validation should fall back to ValidationAllowed for non-final reports and outside the view states. The same cases with Preliminary and APPROVED statuses should confirm that the final-status branches are not taken.